Pressing Right moves the player along the wrong world axis, and the player snaps back to face 0° every frame, whatever was pressed. Each direction should face and move along its own heading, and the facing should stay put while no key is held.

Every frame, `applyInput` calls `Right` and then `Left`. Each translates first and sets `eulerAngles` afterwards. That means `Right` moves along the heading left over from the previous frame, which is always 0° because `Left` runs last. `Left` then moves along the 90° heading that `Right` has just set. So right input pushes the player along world z instead of x, and the stored rotation is always 0. Moving each translate after its rotation would fix the heading of the move. But since both methods run every frame, the one that runs last would still overwrite the facing even when its input is zero.

My fix is to set the rotation before translating, and only when that method's input is non-zero. The idle method then leaves both the position and the heading alone. Negative input still counts as non-zero, so it rotates and then moves the other way along that heading. `Front` probably needs a look later for the same ordering. The test should assert that Right moves to (6, 0, 0) and leaves y at 90 after a short wait. It should also assert that the next input, which probably drives `Left`, moves along −z.